The profile details page has nothing to show for the user's own figures: friends' figures come from their team summary, but the signed-in user's do not. Body metrics and sensor data also start empty instead of coming from what is stored on the device. A weight change in the profile does not reach the body metrics. After signing in, the user's lap data is not loaded, and online laps are not synced with the backend. The user should see their own up-to-date figures and data right after signing in.

Today LoadUserModels creates BodyMetricsModel and SensorsModel but never loads their local data, so both start empty until something else fills them. OnAccountLoaded saves UserProfile to settings and raises change notifications, but BodyMetricsModel never sees the new weight. The path that sets IsOnline, calls OnAccountLoaded and LoadUserModels, then returns null stops there. CommonState's lap loading is a private async void, so nothing can await it, and it never syncs with the backend.

I add a Report property, a ReportingModel for the profile details page. Rather than write a new query, I build it the same way friends' figures are built: a Team with the user's own userId, loaded with LoadAsync and passed to InitTeam. That keeps one code path and one summary format. LoadLocalAsync is started for Body and Sensors without awaiting, so the models fill in when ready. OnAccountLoaded passes UserProfile.weight to Body through a null-conditional, because Body may not exist yet on the first load. CommonState.LoadUserDataAsync becomes an internal async Task that, when online, uploads today's laps, loads the days from the cloud, sets IsDataLoaded and then builds the report.

The sign-in path now awaits CommonState.LoadUserDataAsync. That method calls Account.ConnectAsync, so I need to check that this path is not ConnectAsync itself, or I get a loop. Tests should check that Report ends up matching the user's own team summary, that offline sign-in skips the cloud steps but still sets IsDataLoaded, and that a profile weight change reaches Body.